A chart point whose X or Y is exactly zero is drawn at the origin, so an axial spring table like (0,0), (5,0), (10,10) appears as a line from the origin straight to (10,10). A point lying on an axis should be plotted at its true position along that axis.

In the point-to-screen conversion, any point that fits no quadrant, meaning X or Y is exactly 0, falls into the else branch. That branch sets screenX and screenY to _center, so the other coordinate is thrown away. A point like (5,0) collapses onto the origin, and the curve skips the segment that runs along the axis. The fix is to keep the centre offset and place the nonzero value using the same value-over-span scaling as elsewhere: X / _dDistmaxX times half the width, and Y / _dDistmaxY times half the height, with Y subtracted because screen Y grows downward.

A coordinate that is zero adds nothing, and I skip the division entirely in that case. If the span is collapsed to zero, dividing would give 0/0 (NaN), which would then be cast to int. The truncating cast at the end stays as it is. A test should draw a table of points (0,0), (5,0), (10,10). It should check for red pixels along the X axis toward (5,0) and on the segment from (5,0) to (10,10). It should find none on the straight diagonal from the origin to (10,10).